In readMessagePanel_old, showTalkText splits each dialogue entry on '|' into a local array named `ss`, which tells a reader nothing. Rename it so the name says it holds the pieces of the entry, to make the speaker-ID and text lookups easier to follow. Dialogue display, slide-in and typing behaviour must not change.

showTalkText takes the current entry from talkList at taskIndex, splits it on '|' into `ss`, parses `ss[0]` as the speaker ID that drives the avatar slides, and uses `ss[1]` as the line of text. That text sets the typing length, gets the 23-character allowance when it contains "<color=#", and is passed to talkText.DOText. The name `ss` is opaque. The comment above the split warns that an entry without '|' makes the index throw, and it names the variable, so it has to follow the rename. I'm choosing `parts` because it describes the result of Split without tying the name to speaker or text.

This is a pure rename of a local variable, so I only need to touch the declaration, every read of index 0 and 1 in this method, and that comment. Nothing outside the method can see the local. The missing-'|' crash and the single-colour-tag assumption stay as they are on purpose. A check only needs to confirm that a normal "ID|text" entry still shows the same speaker, moves the same portrait, and types the same text over the same time.